Two bugs in project handling need regression tests. When a config that has child configs is deleted, resources keep per-config values for the descendant configs, which no longer exist. When a full save fails partway, for example because a resource file cannot be written, the project is reported as clean, so the unsaved edits look saved. Both should behave correctly and stay covered by tests.

I'm adding two tests to ResourceModelTests, alongside the undo/redo ones. The first creates a chain of configs: Release under Default, then Beta under Release. It gives obj_player a ConfigValues entry keyed by "Beta", deletes "Release", and asserts that the "Beta" key is gone. Checking the child key rather than "Release" itself is what catches a DeleteConfig that removes only the named config's values and leaves its descendants' values behind. I still need to check whether DeleteConfig walks descendants recursively. If it only walks one level, a deeper chain would escape this test.

The second test forces a write failure. It wraps FileIO.onWriteTextFile to throw an IOException for the obj_player.yy path and passes everything else through to the original. It then calls FullSave and waits until a callback fires and isSaving is false. The callbacks use ??= so the first outcome sticks. The test asserts that the failure callback won and that isDirty stays true. The hook is a static, so I restore it before the asserts; otherwise a failing assert would leave it swapped for later tests. The 60000 ms wait protects against a save that never completes.